Code 128 start-set selection looks only at the very first character. For GS1-128 data that begins with FNC1 followed by digits, the encoder does not pick code set C as it should, and the barcodes come out longer than they need to be. The start code set should be chosen from the content that follows any leading FNC1s.

Today GetPattern decides the start set by calling UseCodeC(s, 0, true) and by testing s[0] < 32 for set A. With GS1-128 the text begins with c_Fnc1Char. DigitRun at position 0 then probably gives zero, so set C is never chosen at the start, and the control-character test looks at the FNC1 marker and not the data. The fix is to skip the leading FNC1 characters first, then make both the set-C check and the set-A check from that index. FNC1 can be encoded in any set, so it should not affect the choice. UseCodeC's special case also compares s.Length == 2, which assumes the run starts at 0. I will rewrite it as pos + run == s.Length, meaning two digits that end the text.

Edge cases: text made only of FNC1s (first reaches s.Length, and set B is used as before), multiple leading FNC1s, and plain text with no FNC1, which must encode exactly as it does now. Tests should check that FNC1 followed by two digits, and FNC1 followed by four or more digits, start in C. They should also check that FNC1 followed by a control character starts in A, and that a run of three digits after FNC1 does not start in C.